The gameplay screen's code is full of bare numbers whose meaning isn't visible where they are used. `playSound(4)` and `playSound(6)` stand for the win and lose sounds, `updateXP(50)` for the win-streak award, and the play timer drains over a hard-coded 30. The same kind of numbers also pick web request types and the number of themes to cycle through. Reading or changing any of this means hunting down what each number refers to, and a wrong guess fails silently. Each of these values should have a single, clearly named definition. In-game behaviour must stay exactly as it is.

Right now `showPlayTimer` lowers the timer sprite's `fillAmount` by `Time.deltaTime/30` each frame, so the ring empties in 30 seconds. The win/lose handler plays sound 4 for the winner and sound 6 for the loser. It grants `updateXP(50)` when the `contWinCount` read from prefs is greater than 1; that count is read before it is incremented. `onPack` plays sound 3, and both bet increment and decrement play sound 2. Elsewhere in the class, `updateXP` switches on award codes 50, 100, 70, 500 and 60. The web client calls pass 4, 6, 7 and 8 as request codes. `ThemeManager` wraps theme ids after 7 and after 5. None of these numbers says what it means, and the same value means different things in different places. For example, 6 is the lose sound here but the friends request there.

I'll give each value a name in the shared `Constants` class that already holds the photon keys and server URL. The names cover the game length (`MAX_GAME_PLAY_TIME`), the sound indices (`SFX_WIN`, `SFX_LOSE`, `SFX_PACK`, `SFX_BUTTON_CLICK` and the rest), the XP awards (`XP_CONTINUOUS_WINS` and its siblings), the request codes (`WWW_REQ_*`) and the theme counts. Then I'll use those names at every call site in the partial class and in `ThemeManager`. A per-file enum or local fields might look tidier. But `updateXP`'s switch needs compile-time constants for its case labels, and the same codes cross file boundaries: sound indices go into `playSound`, request codes into the web client callback. So one shared set of `const int` definitions fits best. An existing comment, `//SoundIndexBank.SOUND_BUTTON_SUBMIT`, hints at a sound enum elsewhere, but that comment is all I have to go on. Matching the numbers that are actually passed today is the safer contract.

Correctness depends entirely on each constant keeping the current value. `SFX_BUTTON_CLICK` must be 2, `XP_CONTINUOUS_WINS` 50, and the card-back and background theme counts 7 and 5. `MAX_GAME_PLAY_TIME` must stay 30, and it needs to be a float or a value that divides as one. If it became an int and deltaTime were ever cast, the drain rate would break. The XP constant does double duty: it is the case label and the per-streak multiplier. Changing it would change both together, which is intended. The doc comment on `updateXP`, which lists the literal values, should point at the constants instead. The "6 here, 8 there" comment in `getInvitableFriends` needs the same treatment.

A check should assert that every named constant equals the old literal. It should also confirm that the win path still awards streak XP only when the stored streak is above 1. The timer should still take 30 seconds to empty, the theme ids should wrap back to 1 after 7 and 5, and each web request should still reach the same callback branch.